In the backup destination step, the incremental setting for a service is saved only if its incremental box is ticked after the service is turned on. Tick "incremental" first and then enable Mailbox, OneDrive or SharePoint, and the job is stored as non-incremental even though both boxes show as checked. Turning a service off also leaves the old incremental flag in the job. Separately, the saved date filters follow the user's calendar, so on a Thai system the year is not Gregorian. Both orders should save the same flag, and the date filters should always be Gregorian day-month-year.

The view model keeps two separate pieces of state per service: the enabled box (IsMailboxEnabled, IsOneDriveEnabled, IsSharePointEnabled) and the incremental box (IsMailIncremtal, IsOnedriveIncremkental and the SharePoint one). The enabled setters raise change notification and refresh the date filter string, and nothing else. The incremental flag in CJobConfig.jobDetails is written by methods like UpdateOneDrive, and UpdateOneDrive sets incrementalOndrive to true only when IsOneDriveEnabled and IsOnedriveIncremkental are both true. Its comment says plainly that toggling the service alone does not call it. So if the user ticks incremental while the service is off, the method stores false. Enabling the service afterwards never recomputes it, and the job ends up non-incremental. Disabling the service after both were on leaves a stale true.

The simplest fix is for each enabled setter to call the same update method the incremental box already uses: UpdateMailboxIncremental, UpdateOneDrive and UpdateSharePoint. Then the stored flag depends only on the current state of both boxes, whatever order they were clicked in. I could instead compute the flags once when the job is saved, but the other values in this class are written to CJobConfig straight from the setters. Changing that would mean finding every place that reads jobDetails. I expect UpdateMailboxIncremental and UpdateSharePoint to follow the same both-must-be-true rule as UpdateOneDrive, but I still need to check that. The UpdateOneDrive comment and the Reset doc comment both need rewording: Reset turns services off through the setters, so it will now also clear the incremental flags, while the boxes themselves keep their values.

The date filters are built with interpolated strings using "dd-MM-yyyy". Interpolation formats with the current culture, and the culture's calendar decides what yyyy means. Under th-TH that is the Buddhist-era year, not the Gregorian one. The hyphens are literals, so only the calendar matters. Wrapping each of the three interpolations in FormattableString.Invariant keeps the day-first layout and forces the Gregorian calendar. That matches what the comment already promises, "regardless of culture", and the backend that parses these strings probably expects Gregorian years.

One edge case is setter order when the job is loaded or reset. Calling the update method while the incremental box has not yet been restored would write false, but setting the incremental box later triggers its own update, so the result still comes out right. Another is that the filter string update and the flag update now both run on every toggle. Each writes its own field, so they do not interfere.

A test should start from a fresh CommonAPI.Job. It should tick mail incremental before enabling Mailbox, and enable OneDrive before ticking its incremental box, then assert that incrementalMigration and incrementalOndrive are both true. It should then set the current culture to th-TH, enable SharePoint, and check that dateFilterSharepoint uses the start date's Gregorian day, month and year.